Tests that trigger message boxes can dismiss them with the shared helper in the test program module, but they cannot find out what the boxes said. One library test (rating a file, then searching for "2" and "3") therefore builds its own timer and reflection code by hand so that it can assert the messages shown. Tests should be able to dismiss dialogs and also get their texts, in the order shown, from the shared helper.

Today ClosingDialogs starts a 200 ms WinForms timer. On each tick it closes every open modal form; meanwhile it runs the action and disposes the timer in a Finally. It returns nothing, so the search test in LibraryTests copies that same loop just to read the non-public msgbox_text field of each box before closing it. I'd rather fold that capture into the helper than keep a second copy. So I turn it into a Function that collects the texts in a list and returns it after the Try/Finally. Callers that ignore the result can keep treating it like the old Sub.

One edge case: not every modal form is a message box. The duplicate loop calls GetValue on the field lookup directly and would throw if the field were missing. I look the field up and only record a text when it exists, but I still close the form either way. The LibraryTests search test then becomes a call to ClosingDialogs that wraps its two searches, and it should still assert exactly {"1", "-1"} in order. That confirms both the capture and the ordering.